The resident merge screen no longer builds against the current data library. Several lookup enum members it uses have been renamed across the library: the And operator for restriction searches, and the resident-ID lookup for resident property. Update the merge form so it compiles again and keeps its current behaviour. It should still confirm that both accounts are in the same facility and refuse the merge while the starting resident still holds property.

The merge form does two checks before merging. First it loads residents under the user's primary resident restriction through DBFindByRestriction, combining criteria with the And logical operation. It then treats the accounts as being in different facilities if either _TargetAccount or the other account is missing from that list. Second, it looks up ResidentPropertyList by the starting account's EntityID and stops with a message if any property exists. The shared library has renamed its enum members, and both calls use the old names. The And operation is now LogicalOperationEnum.AndOperation, and the property lookup is probably DBFindEnum.ByEntityID. Other forms such as ucResHousing and ucGroupPay are moving to the same naming.

I'll just swap in the new member names and keep the arguments and control flow the same. Rewriting the lookups would risk changing behaviour. I should confirm that ByEntityID still filters on the resident's entity ID in the same way the old member did. If it matched on a different column, the property guard would pass without notice. A test should check that a merge is blocked when the starting account has property. It should also check that the merge is rejected when one account falls outside the primary restriction list.